When the coach sends an instruction image such as pi1.svg to the chat panel, it does not come out as an ordinary content item showing the picture. It should be an object item drawn by the generic content template with the image as its content, so it renders consistently with other object items.

Right now, the panel's Add(kind, image, isPeer) overload creates a ChatPELTAVIAViewItem using the kind as its first argument, nulls for the next three, and isPeer last. It stores the image name in Icon and UserTImage. The template selector probably has nothing that maps an arbitrary kind like "EvalData" to a template that shows the picture. So instead of treating the image as content, the item relies on icon fields. I want the item created as an "AddEvalObjData" entry, with the kind carried in the second argument and the image placed in Content. That lets the existing content template, which shows Content as an image, draw it, and I don't need a special image template or have to keep the icon fields in use. I'll also update the doc comment to say this.

For the test, I'll add an "EvalData" image message after the existing evaluation entries in the ViewsTests scenario. Then I'll assert that the fifth shown item uses the "genericContentTemplate" resource. I should still check that the selector routes "AddEvalObjData" to that resource.